The HCX appliance bindings still import the vmware-namespaced vAPI runtime, including namespaces they never use. These bindings should build against the renbelia vAPI runtime, and only the imports they actually need should stay. That way the package doesn't depend on the old namespaces.

This file sits in renbelia.hcx.appliance. Right now it pulls in com.vmware.vapi.std and eight vmware.vapi namespaces: bindings, bindings.error, server, stub, structref, core, data and lib. It also aliases VapiType to vmware.vapi.bindings.type. The model classes next to it, such as ApplianceList and ApplianceListFleet, go further and name vmware.vapi types with their full paths in base interfaces, fields and generic constraints. So switching the imports in this file alone would not be enough. Every file in the package has to move together, or the build breaks on mixed namespaces.

My plan is to point the imports at renbelia.vapi.std, bindings, core and data, and to repoint the VapiType alias, including the second copy inside the nested model namespace. I will drop error, server, stub, structref and lib. Before dropping them I still need to confirm that nothing here or in the files not yet checked uses them. The member-less holder classes need nothing beyond the import changes. A clean compile of the whole package against the renbelia runtime is the main check. A round-trip test through _GetDataValue and _ConvertTo would confirm that the struct bindings behave the same as before.